Each time the settings panel is opened, its handlers for the music and sound toggles, the control and position toggles and the optional sensitivity slider get attached again on top of the ones from earlier openings. After a few openings, one click runs the same update several times. Reopening the panel should leave exactly one handler per control. Syncing the controls to their stored values on open must still not fire any handler.

OnEnable runs every time the settings object becomes active. Each time, it sets each control from SoundManager or DataManager.Instance.persistentObject and then calls AddListener. Nothing removes the listeners an earlier enable added, so they pile up. There is a second problem: on a reopen, setting isOn or value happens while the old listeners are still attached. So the sync itself can fire the previous opening's handlers, which breaks the promise in the doc comment. For that reason I want to clear the listeners before setting the value, not just before adding. The order per control becomes: remove all, assign, add. That covers musicToggle, soundToggle, every entry in controlToggles and positionToggles, and sensitivityControl when it is not null. The other option the code suggests is removing listeners in OnDisable. That would work too, but it spreads the setup across two methods. Doing it inline keeps each control self-contained.

RemoveAllListeners only drops listeners added at runtime, not ones wired in the inspector. It is worth checking that none of these controls depend on runtime listeners added from some other script. The doc comment needs updating to match. A test should enable, disable and enable the panel, then flip a toggle and check that the matching update runs exactly once. It should also check that enabling does not call any update.